Toggling the checked state of this control does not refresh the tick mark until something else repaints it, so the check appears stale. Changing the other state also leaves the background image out of date. Both should update immediately when the property changes.

Today the IsChecked setter compares against the stored isChecked and calls this.Invalidate() when the value changes. But the tick is drawn on picBackground, a child picture box. Invalidating the parent does not necessarily repaint a child control, so the tick stays as it was until the picture box is repainted for some other reason. The fix is to invalidate picBackground in that setter instead of the parent. The other setter, further down, already invalidates the control. It also needs picBackground.Invalidate(), probably because its state affects what the picture box draws. I keep the parent invalidation there because the border is painted on the control itself.

While I am in the paint code I also fix the selection border Pen. It is built from a new SolidBrush that is never disposed. Constructing the Pen directly from selectedColor avoids leaking that brush.

A test should toggle IsChecked and confirm the picture box gets invalidated or repainted. It should also check that setting the same value again does nothing.